The inventory menu offers Sublíneas but has no entry for maintaining the lines (families) that sublines and articles hang from. Users need to be able to create, edit, look up and delete lines from the main menu, with deletion refused while a line is still in use.

Right now the inventory branch of FrmMenuPrincipal lists Artículos, Unidades de Medida, Ubicaciones de Almacén, Sublíneas and the provision entries, and each one is wired through Opcion with a label, a permission node and a lambda that opens the form. Lines themselves cannot be maintained from there, even though sublines and articles depend on them. The new FrmFamilias form is the maintenance screen. It inherits FrmMaestroBase, searches through ayuFamilias, and blocks Borrar through Familias.FamEnUso. All that is left on the menu side is one more Opcion call.

I place the Líneas entry just before Sublíneas, since a line is the parent of a subline. It reuses "nodo041", the node of the Sublíneas entry. That matches what the form does, because it applies nodes nodo042, nodo043, nodo045 and nodo046 in AplicarPermisos. So whoever can see sublines also sees lines, and no new permission node has to be created. Opening with New FrmFamilias follows the sibling entries. FrmMaestroArticulos is the exception: it is passed as an instance without New. The test belongs to the Familias class, not the menu. It should pin down three things: a line saves and reads back, FamEnUso is false while the line is unused, and FamEnUso turns true once an InvArticulos row references its codfam.